Two places in the map layer item code cast an Excel layer's worksheet to Excel._Worksheet even though the property already returns a compatible type. The redundant casts add noise and hide the property's real type. Remove them without changing any behaviour.

In two places, the column-count logic and the column-reading block, the code takes the layer as an ExcelLayer and assigns its ExcelWorkSheet to a local Excel._Worksheet through an explicit cast. No other file changes, so the assignment must still compile without the cast. That means ExcelLayer.ExcelWorkSheet is probably already declared as Excel._Worksheet or a type assignable to it, which makes the cast a no-op.

Dropping the cast keeps behaviour the same. A null worksheet passes through either way, so the existing null check on wsh still guards the UsedRange access. The cast to ExcelLayer on Layer stays, because that one really narrows the type. I also leave the FeatureProvider cast alone. There is no behavioural test to add. A clean build, plus a check that column counting and column reading for an Excel layer work as before, is enough.